Two number and table defaults are wrong. Turning on formatted numbers with no explicit formats makes reals print with the integer default, because the integer default ends up as the real format too. Reals should get the real default and integers the integer default. Also, when a cell in a text table holds a list, its values spill into the cells to the right, but ColumnCount and RecordCount do not count those cells. The extent should cover every cell that is written. The same care should cover unsigned integers written through the CSV table writer.

In the writer factory, intFormat is resolved first. Without the Hex flag it falls back to realFormat ?? NumberFormats.DefaultInt. realFormat is resolved next and, without the Exp flag, falls back to intFormat ?? DefaultFloat. By then intFormat is never null. With only FormatedNumber set and no formats passed, realFormat therefore becomes DefaultInt, and 1.0/3 prints as an integer. The comment admits the order dependence but does not guard against it. I could swap the order, but that just moves the leak to the other side. Instead I keep the caller's intFormat in a local before resolving, and let realFormat fall back only to that value. Each side then borrows only what the caller actually passed, and otherwise takes its own default.

In the table's indexer setter, the bounds grow only from the index passed in. The existing comment even says a list or nested table can reach past the extent. That leaves ColumnCount too small when a list spreads across a record. So in both spreading loops, the flat list and each inner sequence of a nested one, I raise _max1column, and _max1record where records advance, for every cell filled. The minima still come only from the starting index. Since the spread moves right and down from it, that should be enough, though I'll confirm this.

The tests should pin three things. First, with only the number flag, a real formats via DefaultFloat and an integer via DefaultInt. Second, a jagged array written through ToTextTable reports two columns, and its last row reads "3","4". Third, the CSV TableWriter given intFormat writes a uint through WriteLine with the integer default and a newline, and then a plain string line. That path still needs a look for how unsigned values reach the formatter.